The 128-byte message header size is written as a bare literal in many places where messages are built, copied and parsed: header buffers, substring splits and block copies. It should be defined once and used everywhere, so that the size cannot drift between sites and a future change touches one place.

Right now the header length 128 is spelled out wherever it is used. In this file it sizes the Header buffer that is copied out of data before MakeHeader stamps fields into the copy. It also sets where the decoded string splits into strHeader and strMessage after the 4-character prefix is dropped. The other files repeat it in GetString calls, in the member number read at offset 48, and in the BlockCopy calls that build the login message. If one site were missed in a change, headers would be cut short or the body would be misaligned without any error.

I am pointing every site at MessageHelper.HeaderLength rather than adding a local const per file, because MessageHelper already holds the header parsing helpers. I expect this to change nothing as long as the value stays 128. The field offsets (10 and 48) stay literal. A test should check that a header/body split and the login message assembly give the same bytes as before.